When a data-extraction table uses a live folder, the list of source drawings this code builds for the data link is wrong. It can leave out drawings added to the folder, or pick up files beside the .dxex. This shows up especially after the project tree moves. Refreshes and eTransmit then see the wrong set of drawings. The list should contain exactly the folder's drawings, resolved relative to the .dxex's folder.

The code reads the .dxe settings through DxExtractionSettings.FromFile and then iterates DrawingList.GetAllFiles(settings.Filename). It passes the full path of the settings file itself. Each reference is then resolved with Path.GetDirectoryName(settings.Filename). So the enumeration and the resolution use different bases. Folder expansion probably treats its argument as the base directory for relative folder references. A file path there is wrong: the live folder under src/ is probably looked up against a non-existent directory named after the .dxex. Those drawings then go missing, and the resolved list drifts from what the settings mean. The fix is to pass the directory of settings.Filename to GetAllFiles, the same base used for Resolve. I am not moving the resolution into GetAllFiles, because the per-file Resolve already works.

The test should pin the live-folder case after the whole tree is moved. A c.dwg added to src/ should join, and the unselected b.dwg should stay out. A .dxf in the folder should stay out, and so should a c.dwg beside the .dxex. eTransmit should then list the folder's drawings. Whether GetAllFiles handles a null directory for an unsaved settings file still needs a look.